The typed DataTable columns in this file no longer match the names the data source uses. The columns currently named Heading, IndexLetter, ItemTypeName and StereotypeName should be Thing, StartsWithLetter, ItemType and Stereotype. Sibling tables are being brought into line in the same way, with Stereotype and ThingType. Until the names agree, rows are mapped or read under the wrong column names, so the page-item data cannot round-trip reliably. The accessors on the row type should keep working against the corrected names.

This table defines its columns by string name in the constructor. The row class exposes typed properties that index back into those same strings. BBBBBBAB3841 reads and writes "Heading", AAAABABB5107 uses "IndexLetter", ABAABABB3763 uses "ItemTypeName" and BABABABA84 uses "StereotypeName". The incoming data uses Thing, StartsWithLetter, ItemType and Stereotype. The other tables in this set are moving to the same vocabulary: Stereotype in place of StereotypeName, and ThingType in place of ItemClassificationName. That leaves this table out of step with both the source and its siblings.

The fix is a plain rename. Each name appears three times, once in Columns.Add and once each in the property's get and set, and all must change together. If only one changes, the indexer throws at runtime because the column is missing. I keep the property names themselves, odd as they are, so no caller that uses them has to change. Column order and types stay as they are: string for all four, and the neighbouring columns are untouched. Aliasing the old names would only hide the mismatch, so I won't add aliases.

Other code may still refer to the old column names as strings. Candidates are select filters, sort expressions, bindings and anything that fills the table by name, and each needs a look. A test should create a row, set each of the four properties, and read both the property and the raw column under the new name. It should also check that the old names are no longer present in Columns.